In the central distribution conversion plug-in, several locals have generic names that say nothing about what they hold. The bill-head loop uses `array`. `GetSummaryList` keeps its result in `dataTable`. `SetDetailSumField` walks entry rows as `dynamicObject`. Reading the summary and quantity logic means tracing each of these back to where it is assigned. Other service plug-ins in the module are getting the same cleanup. I want these names to describe their contents, with no change at all to what the conversion writes into the summary head or its entry rows.

The conversion hook fetches every "FBillHead" entity from `e.Result` into a local called `array`. For each one it calls `GetSummaryList`, then `SetRelationOrg`, and the comment above the loop says neither step affects what the other writes. `GetSummaryList` reads the "FSGROUPBY" value and the distribution organisation's ID. It builds a `DataTable`, immediately replaces it with the result of `DistributionSumServiceHelper.GetSummaryList`, and passes that to `SetSumEntry`. `SetDetailSumField` loops over the "FEntity" collection. For each row whose material ID equals `materialID`, it gets a unit conversion rate from the base unit to the row's sum stock unit. It then writes the base quantities, the converted quantities and the auxiliary quantities onto that row.

None of this is wrong. It is just hard to read. `array`, `dataTable` and `dynamicObject` are names that only say the type. In `SetDetailSumField`, `dynamicObject` shows up on about a dozen consecutive assignments. A reader has to hold in their head that it is one entry row, and not the bill head passed in as `billHeadData`. Since the neighbouring plug-ins are being renamed the same way, this file should match them.

So I will rename the locals to say what they hold. `array` becomes `billHeads`, `dataTable` becomes `summaryTable`, and the loop variable in `SetDetailSumField` becomes `entryRow`, which is the term the other plug-ins use for a row of an entry collection. I am keeping this strictly to local names. Parameter names such as `SumAuxStockQty` and `AuxLeaveQty` have inconsistent casing. Changing them would touch the method signature, and that belongs in a separate piece of work. `dynamicObjectCollection` is also generic, but it is left alone here to keep the change small.

In `GetSummaryList` the table is allocated and then overwritten. Dropping the first allocation is tempting, but I am keeping the same statements and only changing the name. That way nothing about order of evaluation or object creation changes, and the rename is easy to check.

Before renaming, I need to confirm the new names do not clash with anything else in the same scope. `billHeads` must not shadow anything in the hook method. `entryRow` must not collide with another local in `SetDetailSumField`, where the other locals are `dynamicObjectCollection`, `sumStockUnitId` and `unitConvertRate`. Every use of each old name has to be updated in the same pass, including the indexer writes, so the compiler has no stale reference to complain about. The field keys themselves, such as "FSumStockBaseQty", "DSUMApplyBaseQty" and "DAuxLeaveQty", must stay exactly as they are, because they are matched by string. Nothing outside these methods can see the locals, so no callers need to change.

For verification, the project should build cleanly. A conversion run over a summary bill should produce the same summary entries, relation organisations and per-row sum quantities as before. A useful pin is a bill with two entry rows for the same material and one for a different material. After conversion, both matching rows should carry the same base quantities, and the other row should be untouched.